The game client's end-to-end test suite has no coverage for the manor terrace cake reward. Once the terrace is restored at manor level 2, other players can eat from the cake. The owner then taps the cake to see the reward marker, collects the reward through a box-opening dialog that names the eater and grants exchange points, and the reward should be gone for good. Nothing checks this flow today, so a regression in it would go unnoticed. Add a test that covers it, including that the result persists across a restart.

The suite already drives numbered jobs through the real client against a test server. Each one boots at home with BootAtHome, taps UI objects, waits with StartWorld.Wait, and inspects GameServer.Store under its lock. Job 27 restores the manor at level 2, and the terrace cake comes from that. No job yet exercises the cake reward path, which is Home.getCakeReward on the server side, so I am adding Job30_CakeReward in the same style.

For setup I reuse job 27's approach rather than building the state by hand. I set home.Vo.Level to 2 and click OnBtnUnlockClick on the decorate position 1801004, which should activate HomeManager.Ins.cake. The test checks that the cake is active and that obj_CakeReward starts hidden. A second player, Zoe, is created through TestServer.NewPlayer. She posts Friend.stealVeGeTables with our uid, which should make her eat from the cake. I probably need to confirm that this endpoint really records a cake eater. Driving it through the server keeps the test honest, where poking the store directly would not.

Next the test taps obj_CakeFull and waits for the reward marker, then taps the marker and waits for a HomeCakeRewardDialog to appear. The timing matters in the dialog. The points should already be credited when it opens, and BtnContinue should stay hidden until the box animation's event shows it. I check that the friend name is "Zoe" and that ExchangePoint rose by between 1 and 3. That range is an assumption about the reward size, so it still needs a look against the server's reward table. After the box opens, tapping continue should close the dialog and hide the marker.

For persistence, the test reads CakeEaters under the Store lock and asserts it is empty. It then calls LeaveHomeAndRestart and asserts two things: ExchangePoint matches the value captured after collection, so there is no double credit, and eatCakeRewardInfoList is empty. Only the test file changes.